NavigationBar itself stores and builds the MinimalClosed visual state, even though that state belongs to the CommandBar template and is built alongside the template's other visual states. The state should be built and held with the rest of the template's visual-state code, not on the control.

Today `ApplyMinimalClosed` is a private method on the `NavigationBar` partial. It registers the state in the name scope under "MinimalClosed" and assigns it to an internal `MinimalClosed` property on the control. It also defers building the storyboard until the state is first needed. This ties a template detail to the control class, while the other states and transitions of the same template are built by the nested `au` helper inside the generated resource class. I want to move the method into that nested `au` class and make it internal so the template builder can call it.

Inside `au`, the state should be kept on `pb`, the template's builder, instead of on the control. That means the control's `MinimalClosed` property goes away. The builder probably needs a matching member, and anything that read `NavigationBar.MinimalClosed` needs a look. I keep the name-scope registration and the lazy storyboard as they are. A test should check two things. After the template is applied, the name scope resolves "MinimalClosed" to the same instance that `pb` holds. A bar that never enters the state should still not allocate its animations.